The vehicle prefab puts the patient inside the Interior object, so showing or hiding the interior probably shows or hides the patient too. The patient should sit directly under the vehicle root, so its visibility is controlled only by its own state.

VehiclePrefab builds the vehicle's interior manager, vim. It makes an "Interior" child, lists it in vim.InteriorObjects, and creates vim.Patient as a child of that interior, passing false (probably meaning it starts inactive). Because the patient hangs under an interior object, whatever toggles InteriorObjects most likely drags the patient along with it. Then the patient's own show and hide state no longer means anything on its own. I want the patient parented to root instead. I keep the false flag and still add Animator and SkinnedMeshRenderer to it. The Stretcher stays under interior, since it really is part of the interior. The other way out is to make the interior toggling skip the patient, but that puts a special case into runtime code, and rearranging the prefab avoids it.

Anything that finds the patient by a path through "Interior" still needs a look. A test should check three things: the patient's parent is root and not interior, it starts in the same state the false flag gave it, and it still carries both components.